The character state panel's level setup probably fails to compile: it indexes the character's levels through a nested `Constants.Code.LevelType` enum that the project no longer resolves. The panel should build again and still show the normal and paragon levels correctly.

When the panel receives a character's info, it stores `_Sequence` and then calls `RefreshLevel` twice. Each call reads `info._Levels` at an index cast from `Constants.Code.LevelType`, and passes the matching `LevelType` value. The project's `Constants` namespace is being rebuilt as flat, top-level types. That nested enum is probably gone, so these reads break. I could recreate a `Code.LevelType` in `Constants`, but that would bring back a second enum that must be kept in step by hand. The nearby comment warns about exactly that. Casting the `LevelType` that `RefreshLevel` already takes removes the duplication.

The risk is ordering. `LevelType.Normal` and `LevelType.Paragon` still need to line up with the slots in `_Levels`, which probably means normal at 0 and paragon at 1. That needs a check. The comment about two enums also needs another look. A test should feed info with distinct normal and paragon values and assert that each one lands on the right level display.